When the converted import file cannot be moved to its target location, there is no text for that error. Callers need a message member for this failure so the error can be reported to the user instead of having no text.

This texts class already has a group of members that callers use but whose texts the resource holds under ids no file names. Each one returns a placeholder built from its own name: a hash followed by nameof the member. Examples are KasApiRequestEncoding, MainFileExtensionFilterDescription and AddingReferenceNumberToPackageBeforeSend. The code that moves the converted import file into its target location probably needs an error text too, and nothing in this class provides one yet.

I'll add ErrorMoveFilesIntoTargetLocation to that group in the same style. That way it shows a recognisable placeholder instead of needing a new resource id I can't tie to a file. I'll also extend the comment above the group to name the new case. The import code that catches the move failure still needs a look to confirm it uses this member. A test could check that the property returns "#ErrorMoveFilesIntoTargetLocation".